The IPointCloudAccess wrapper creator does not resolve. Its createManagedWrapper return type names a ProxyInterfaceBase under an Autodesk.Revit.Proxy.DB path. Its registration with MapOfManagedWrapperCreators uses typeof(global::IPointCloudAccess), which looks for the interface at the global root. Both references need to point to the right types so the creator compiles and gets registered for the real point cloud access interface.

Today the creator declares createManagedWrapper as returning Autodesk.Revit.Proxy.DB.ProxyInterfaceBase. Inside the constructor it registers itself using typeof(global::IPointCloudAccess). The body of createManagedWrapper already casts to Autodesk.Revit.DB.PointClouds.IPointCloudAccess. So the registration key and the cast probably refer to different types, or the bare global name does not resolve at all. If the key is wrong, the lookup for IPointCloudAccess objects never finds this creator.

I fully qualify both references with global:: because this class lives inside Autodesk.Revit.DB.PointClouds, where relative names can bind to unexpected nested namespaces. The return type becomes global::Autodesk.Revit.DB.ProxyInterfaceBase, and the typeof target becomes global::Autodesk.Revit.DB.PointClouds.IPointCloudAccess, matching the cast. The sibling creators for IPointCloudEngine, IPointSetIterator, IPrintSetting and IViewSheetSet have the same problem and need the same fix. A test should confirm that the map returns this creator for an IPointCloudAccess implementation and that createManagedWrapper returns null for anything else.